The project carries state and code paths that nothing in it actually uses. StaticManager keeps a list of open screens that no one reads. UILeagueButton caches league menus that nothing fills. Battle heroes record a hero id that is never consulted. The login-drama request and the POST-sending switch are only kept alive by tests. This dead weight makes the code harder to reason about and suggests behaviour that does not exist. Strip it out, and leave the tests covering only what is really used.

In this test file, one test checks the PvP log response and, in the same block, also answers and sends game/GetLoginDrama with op_drama_id=4, checking the parsed drama fields and the recorded GET request. A second test, UsePostSendsTheFormAsPost, sets ServerWebAccessControl.isUsePOST and expects game/OpenArea to go out as a POST. As far as I can tell, both belong to the unused surface I'm trimming: the login-drama call and the POST switch. The tests are probably the main thing holding them up.

I'm taking the drama half out of the PvP test rather than moving it into its own test, because there is no behaviour left to pin down. The PvP checks stand alone: one attack log with its ship id and pos_x, and an empty defence list. They stay as they are. The POST test goes entirely. With it goes the only use of Single() on the request list, so the System.Linq import is no longer needed. I still need to check that nothing else in the file relies on Linq and that no other test sets isUsePOST or indexes s.Server.Requests.

Outside this file, the same cleanup empties StaticManager.Push/Pop and UILeagueButton.ClearCache but keeps their signatures, so callers compile unchanged. It also drops hero_id from the battle setup test data. What remains to pin down is that the PvP log still parses correctly and that nothing left behind depends on the removed request.